The week sign-in index is confusing once today's day is signed. It keeps pointing at the day before, so the day just signed does not show as taken until the date changes. I want the index to always mean the last day signed, including today's. The display and reward lookup should agree right after signing, even on the week's last day.

Right now signAbleIndex returns -1 when nothing is signed. When today is already signed (isSignAble false), it returns m_LastSignIndex - 1. Otherwise it returns -1 if m_LastSignIndex is at or past DAY_COUNT - 1, and probably m_LastSignIndex after that. The result is that "days up to signAbleIndex are taken" leaves out the day signed today. Callers have to add one back to find it, as GetReward does after Sign() when it looks up TDSignTable.

I'll collapse the rules so the index is the last day signed, from -1 to 6. It returns -1 when nothing is signed, or when the week was finished on an earlier date and is still signable. It no longer subtracts one when today is signed, so finishing day 6 today yields 6 instead of 5. The "finished week" reset only happens on a later date. I'd rather do this than add a second property, because one meaning is easier to keep straight. GetReward drops its + 1. Every other reader of signAbleIndex, probably the week UI, still needs a look for the same off-by-one.

Tests should cover:
- No sign gives -1.
- Signing day 0 today gives 0.
- Signing day 6 today gives 6.
- A later date after day 6 gives -1.
- A later date after day 2 gives 2.